The AutoCAD add-in stores its per-drawing file settings, such as the main dictionary MDB, the sub dictionary, the entry and variable dictionaries and the current work file, in Extension Dictionary entries whose keys use the RALRILIA_ prefix. Those entries should use the SOLCAD_ prefix, as the configuration names elsewhere in the add-in are being renamed. Every module that writes one of these entries and every module that reads it must use the same key, or settings saved by one command are not found by another. This module also needs to import the shared general helpers from their current namespace.

Right now this module's getters and setters call ExtDict.SetFileValue and ExtDict.GetFileValue with literal RALRILIA_ keys. These are gfSetSanDicMDBFile and gfGetSanDicMDBFile, gfSetVarDicMDBFile and gfGetVarDicMDBFile, gfSetMainMDBFile and gfGetMainMDBFile, and gfSetMainSubMDBFile and gfGetMainSubMDBFile. gfGetWorkFile also reads RALRILIA_FILE_WORK, and when that value is empty it falls back to a file dialog. The module also imports cytalia.Sol.SolGeneral.

The keys are moving to a SOLCAD_ prefix across the add-in. The constants in RalriLiaGlobal, such as the window-symbol coordinates, font heights and construct-sum names, are getting SOLCAD_ values. WriteConfig writes SOLCAD_FILE_MAIN and SOLCAD_FILE_MAINSUB. The San block command reads SOLCAD_FONTHEIGHT and SOLCAD_ELEMENT_FONTHEIGHT. If this module keeps the old literals, WriteConfig stores the main file under a SOLCAD_ key and gfGetMainMDBFile looks under a RALRILIA_ key. The main file would then come back empty, and the callers would go to their unset-file handling even though the user just configured it. So I change every literal here to the matching SOLCAD_ name, keeping the suffix exactly as it is: MDBFILE_ENTRYDIC, MDBFILE_VARDIC, FILE_MAIN, FILE_MAINSUB and FILE_WORK.

One could argue for replacing the literals with the global constants. gCAD_MDBFILE_SANDIC, for example, holds the entry-dictionary key. That would be the better long-term shape, but I can't confirm that every key used here has a constant, and the other call sites such as WriteConfig still pass literals. Keeping this a straight string rename keeps it consistent with them and easy to review. Consolidating the keys can come later.

The import swap from cytalia.Sol.SolGeneral to cytalia.Prinevik.PrinevikGeneral follows the San block command, which now qualifies gfIsThere through Prinevik.PrinevikGeneral. Anything this module pulls unqualified from SolGeneral has to exist in PrinevikGeneral. I need to confirm that before building, including whether gfGetOpenFile and gOpenFileKind come from there or from elsewhere.

Existing drawings are the main edge case. They already hold RALRILIA_ entries, and after the rename those values won't be read. Users will see empty paths, or in gfGetWorkFile a dialog asking for the file again. I'm treating that as an accepted cost of the rename rather than adding a fallback read of the old key. Whether a migration is wanted still needs a decision. The XML summary above the MAINSUB getter still mentions RALRILIA_FILE_MAINSUB, and I'll leave it alone in this change. I also need to grep the rest of the project for any remaining RALRILIA_ literals passed to ExtDict, because a single missed reader or writer reproduces the mismatch.

A test should set a value through WriteConfig, or through each gfSet function, and read it back through the matching gfGet function. For each of the five keys it should check that the value written is the value returned. It should also check that gfGetWorkFile returns a stored SOLCAD_FILE_WORK value without opening a dialog.